When a SmartCheck device reports "N/A" for its ProductId, parsing the version info fails with a FormatException. HardwareId already tolerates "N/A". ProductId should do the same: keep its current value when "N/A" is reported, so connecting to such devices still works.

While looping over the version info entries, the code handles HardwareId and ProductId differently. HardwareId is only assigned when the value is not NotAvailable, and any other non-GUID value still throws. ProductId has no such guard. It hands info.Value straight to new Guid, so a device that reports "N/A" for its product id throws a FormatException. The comment above the HardwareId block even notes that ProductId lacks this guard.

The fix is to give ProductId the same NotAvailable check as HardwareId, so "N/A" leaves ConnectionInfo.ProductId at whatever value it already has. I'm choosing this over Guid.TryParse because I want malformed non-"N/A" values to keep failing loudly for both fields, and I want the two fields to behave alike. The comment needs updating to cover both fields.

A test should check three cases. "N/A" for ProductId leaves it unchanged and does not throw. A valid GUID is still parsed. Any other string still throws FormatException.